The oxygen capacity a room adds to its section is a hard-coded 8 per unit of volume, written separately where a piece is added and where it is removed. Tuning it means editing both places. If one is missed, adding and removing rooms leaves the section's capacity wrong. The figure should live with the other elec/subs balance values.

Today, when a piece with an oxygenDevice joins a section, maxStoreValue grows by piece.Volume * 8f. RemovePieceFromSection takes the same amount back off. The comment already warns that the two must stay in step, yet each side has its own literal. Anyone retuning oxygen per volume could change one and miss the other. Capacity would then drift each time a room is added and removed, and it could even go negative. I'll point both sites at one named value in Values.ElecSubsValue, where the other balance constants probably sit. I could instead pull out a small helper method. But the real need is a tunable design number, not shared logic, so a constant is the simpler fix.

I still need to check that the constant is declared there as a float with value 8. That keeps current saves and balance unchanged. I should also look for any other spot that computes oxygen from volume, such as UI or save code, that should use it too. A test should add a piece with an oxygenDevice and then remove it. It should assert that maxStoreValue returns exactly to where it started and rose by Volume times the constant in between.